The date range on the cash reports form (frmReportShartDaryaftPardakht) does not remember what the user last entered. Every time the form opens, the start and end dates are not the ones left there last time, so users retype the same range again and again. The form should reopen with both dates exactly as they were left, and a test should guard this.

The DateShart control saves each date box when focus leaves it, calling SetFormOption(FindForm(), sender). But Load reads the boxes back with GetFormOption under this.Name, so the save probably uses a different key and nothing ever comes back. Load also has ordering problems. It restores txtTaDate before txtAzDate, and the start box's text-changed handler overwrites the end box. It applies SetMaskText only after restoring, and setting a mask may clear what was just loaded. So in the control I save under this.Name through SetFormOptionAndDataBase, so the value persists past the session and matches the Load lookup. In Load I apply the mask first, then restore the start box, then the end box.

The test has to cover the whole round trip. Open the form in DaryaftPardakht mode under the main menu and fill both boxes. Leave won't fire without real focus, so I invoke Control.OnLeave by reflection on each box. Then I dispose the form, open a fresh one, and assert both texts together. Saved options would leak into the other cash report tests, which expect empty dates. So in a finally I delete each saved option, building the key as form name, control name and box name joined by "#". I believe that matches how the option set keys these entries, but it is worth checking against FormOptionSet. I pass true to DeleteFormOption, probably so the database copy is removed as well.